The account summary screen no longer builds against the shared enums. It refers to voucher types, row statuses and cheque/bill kinds by names that the common `TransactionVoucherType` and `DataStatus` enums and the NetOpenX `TCekSenType` enum do not define, such as EFT, Remittal, Ciro, Was_Added, Registrable, csKCEK and csKSNT. Neighbouring files on the same form use yet another set of names. The screen should use one consistent vocabulary so that it compiles again. Rows must keep getting the same matching, status text and missing-field hints per voucher type, because the grid colouring and the save flow depend on them.

This part of the screen builds a `NetsisAccountSummaryData` row for each bank movement. Posted rows, those with an `erpFicheNo`, read their codes back from ERP: bank log records for the transfer types, DEKO records for the card and other types, cheque/bill tables for the cheque types, and positional columns for safe deposit. Unposted rows instead match bank, customer, cheque/bill and safe-deposit codes. `GetSummaryStatusText` then decides the status and fills `MissingField`. At present every one of these branches compares `voucherType` against members such as `EFT`, `Remittal`, `MailOrder`, `Virman`, `RollOver`, `Ciro` and `BankSafeDeposit`. It also writes `DataStatus.Was_Added`, `Registrable` and `Not_Registrable`. The other partial files of the form use a different set again (`Virement`, `BankOperation`, `CheckBill`, `SafetyCardInput`, `Note`, `Entry`, `AlreadyTransfer`, `NotTransferred`). The shared enums can only have one set of members, so the form probably fails to compile.

I am settling on the vocabulary the form's other files are moving to. For `TransactionVoucherType` that means `Transfer`, `HavaleEft`, `CreditCard`, `Other`, `Check`, `Bill` and `SafeDeposit`. For `DataStatus` it means `Saved`, `ReadyToRegister` and `MissingData`. The mapping follows the existing grouping in the code. EFT becomes `Transfer` and Remittal becomes `HavaleEft`. MailOrder and Virman share the DEKO branch and become `CreditCard` and `Other`. RollOver uses detail codes 1/2 and cheque kinds, so it becomes `Check`. Ciro uses 3/4 and note kinds, so it becomes `Bill`. I am not adding aliases or a translation layer in this file. A second mapping would only repeat the drift that caused the breakage.

The cheque kinds need the same treatment. The debit cheque side uses `csKCEK` and the bill sides use `csMSNT` and `csKSNT`, which I expect NetOpenX50 does not expose under those names. So credit cheques stay `csMCEK` and debit cheques become `csBCEK`. Bills become `csMSEN` for credit and `csBSEN` for debit. This matches what the slip-type change code and the new cheque/bill picker form use, so matching and manual selection look in the same ERP pools. The using directives for `welriDor.Common.EventArgs`, `Properties`, `Provider` and `fenmeLia.Provider` are not needed here and go.

Some edge cases still need a look. `voucherType == 6` is hard-coded inside the CreditCard/Other branch to pick up `creditCardNo`. That only stays correct if `CreditCard` has the value 6 in the enum, so I need to verify it. The persisted `VoucherType` integers and `SlipSettings.TransactionVoucherType` must keep their numeric meaning across the rename, or saved rows will be read as the wrong type. The drawing code compares the status cell against `EnumHelper.GetDescription(DataStatus.Saved)` and `MissingData`, so the descriptions written here must come from exactly those members, or posted rows will not grey out and incomplete rows will not turn red. The rule that strips `dekontNo` to 15 characters must still skip `Bill`, `Check` and `SafeDeposit`. Some comments still say "roll-over" and "ciro", and they should be reworded to match.

Other code also has to line up: the other partial files of this form, `ProcessHelper` signatures that take `TransactionVoucherType`, and wherever the enums themselves are defined. All of it needs to agree on the same members before the project builds.

A test should pin down `GetSummaryStatusText` for each voucher type. `Transfer` without a bank code gives `MissingData` and "ErpBankCode". `HavaleEft` with neither code reports "ErpCustomerCode,ErpBankCode" and with either one gives `ReadyToRegister`. `Check`/`Bill` need `ErpCheckBillNo`, `CreditCard`/`Other` need `AccountingCode`, and `SafeDeposit` needs `ErpSafeDepositCode`. Posted rows must show `Saved`. The test should also check that credit and debit sides map to `csMCEK`/`csBCEK` and `csMSEN`/`csBSEN`.